The Conformance presentation code no longer compiles, or may bind to the wrong class. Plain references to Context, ApplicationContext, Adapter and similar names are ambiguous across the imported namespaces. Each reference should resolve to the intended type, so the presenters build and browse the document library root correctly.

In this presenter, the library refresh and the Backspace key handler use the bare name Context.Instance.DocumentLibraryRoot. The first browses into the root, and the second browses into the root's parent. Several namespaces are imported, and probably more than one of them now exposes a type called Context. The compiler then reports an ambiguous reference, or may pick a Context that has no DocumentLibraryRoot. The intended type is the one in Almevan.Shared.UI.Presentation.

I could add a using alias for Context, as sibling files do for ApplicationContext and Adapter. But "Context" is a generic name, and other files may use it differently. So here I write the full name, Almevan.Shared.UI.Presentation.Context, at each use. The null check and the browse calls keep the same behaviour. Other presenters with the same clash need the same treatment, either through aliases or full names. To check the fix, the project should build, and Backspace with a library root set should browse to the root's Parent.